When a handwriting batch fails, for example because the model file is missing, its scans stay recorded as unfinished. The next start queues them again and they probably fail the same way. A batch that ends in any way, finished, failed or cancelled, should no longer be queued at the next start.

Today `OnStateChanged` clears this batch's entry in DataRoot/handwriting-batches.json only when `State` is `JobState.Finished` or `JobState.Cancelled`. `JobState.Failed` is missing from that check, so a failed batch keeps its scans under `_key`, and `TakeUnfinished` hands them back at the next start. I could just add `Failed` to the pattern. But the rule I actually want is "clear the entry once the job has stopped," so I'd rather express it as `!IsActive`. That way any later end state is covered too. I still need to check that `IsActive` on `Job` is false for exactly the ended states, and true while a job is pending or running. Otherwise the entry would be cleared too early, before the scans are read.

The class summary describes when the scans are kept, so it needs the same wording, naming all three ways a batch ends. For the test, I'll extend the existing one where a missing "gemma-3.gguf" makes the job end as `Failed`. After the run it should assert that `HandwritingBatchJob.TakeUnfinished()` comes back empty.